The main screen has no way to get map, chart and terrain data onto the device. There is no downloads tab, so a pilot cannot browse the download areas on a map, see which files an area holds, or start a download. Even if a download ran, nothing records its result, so the app would not know whether the file is on the phone or where it lives. The host screen needs a downloads tab. Finished downloads should update their rows to "downloaded", with the saved file's path, or "not downloaded" if they failed. Back navigation should work inside the tab.

Today the main activity maps tab button ids to fragment types: notepad, terminal, settings and subscription. In OnCreate it wires each button's Click to SelectTab and then launches OpeningActivity. Its OnBackPressed switches on the current fragment, with a special case for the terminal. A downloads fragment, DataDownloadMapFragment, has to join that table under a "tab_fragment_download" id. The test taps a button by that name, so the layout probably needs that button too, and I'll check. Like the terminal, the fragment has its own back handling, for going from the area list back to the map, so it gets a case in OnBackPressed.

The real gap is completion. Android's DownloadManager does the transfer and broadcasts ActionDownloadComplete with an id. Something must turn that id back into our rows. I'll register a DownloadMonitor receiver in OnCreate and unregister it in OnDestroy. I'm tying it to the activity rather than using a manifest receiver because the update needs a Context and the settings DB helper, and the download UI only lives while this activity does. A download that finishes while the activity is gone is missed. That is probably acceptable for now, but worth noting.

In the handler I look up the ActiveDownload by id. If there is none, the broadcast belongs to someone else. If it is NavData, it belongs to the opening screen's own flow, so I leave it alone so the two don't fight over the same row. Otherwise I query DownloadManager for that id. MoveToFirst can fail if the entry is already gone, so I treat that as a failure rather than reading a column blindly. I count it a success only when the status column equals Successful. The path comes from the local URI column via Uri.Parse(...).Path, and it is null on failure. The cursor gets closed either way.

Several MapDataDownload rows can share one url, for example the same file listed under two regions. So I update every row from GetAllMapDataDownloadsFromUrl, setting status to Downloaded or NotDownloaded and the path, through MapDataDownloadDAO. Then I remove the active-download record and the DownloadManager entry so neither lingers. The old Diagnostics and DownloadManager namespace imports in the other file go away with this.

The test should drive the whole path. It seeds a section with bounds and two maps, one subscribed and one not, and serves a 3MB file. It taps the tab and the map point, and checks the area title with its size, the ✓ and ✗ subscription marks, and "Not Downloaded". After Download All it waits for "Downloaded" and checks that the stored row has status Downloaded and a path to a file of exactly 3 * 1048576 bytes. Finally it deletes from the list and checks that the file is gone and the status is back to NotDownloaded.